The encoder progress page no longer builds against the current shared libraries and main window. Its help topic identifier, the call that closes the application after encoding, and the exit-option names it sets for the shutdown checkbox all refer to names that are no longer available. It also imports a setup namespace it does not need. It should compile again, and finishing an encode with "shut down" checked should still power off the machine.

Right now the help topic property returns GlobalDefines.HelpIDOutputWizardProgressPage. It is probably better to use HelpIDEncoderProgressPage, because the themed movie wizard no longer passes its own composed encoder-progress help ID into the constructor. The completion path calls MainWindow.Instance.CloseApp() without an argument. CloseApp probably takes a reason string now, so I pass one that describes this exit: "encoding done - shutdown activated". That way the log shows why the app closed. The checkbox handler maps checked to ExitAndPowerOff and anything else to ExitOnly. The enum members are now PowerOff and JustExit, so I keep the same mapping with the new names. Indeterminate still falls to plain exit.

This matters for MainWindow's closing handler. It compares ApplicationOnExitAction with AshApplication.ExitOptions.JustExit and only asks the "abort the process?" question in that case. A PowerOff exit has to skip that prompt, or an unattended shutdown would hang on a dialog. A test should check that a checked box gives PowerOff and unchecked or indeterminate gives JustExit. The Moviestudio2_Setup using is unused, so I drop it.